In the contribution-type (Beitragsart) page's action menu, both "Neue Beitragsart" and "Beitragsart bearbeiten" show the same mail icon from the editor icon set. A mail symbol suggests nothing about creating or editing, and the two actions look alike apart from their tint. Each entry should show an icon that matches its action, in line with the standard page icons.

The action menu setup adds a close entry and then three EditCommand entries keyed "ADD", "COPY" and "EDIT". ADD and EDIT both pass Priletra.Resources.Images.UI.Icons.Sets.Editor.mail_filled_small, so the only visual difference between them is the green or yellow colour argument. The icon was probably copied over from a mail-related page and never changed. The close entry already uses the shared BasePageCore.Icons.Ok, so the fix is to use BasePageCore.Icons.Add for ADD and BasePageCore.Icons.Edit for EDIT, rather than looking for something else in the editor set. This keeps the page consistent with the other standard icons and removes the dependency on a set-specific resource name.

I keep the colour arguments (Green and Yellow, then Default) and the boolean flag exactly as they are. The COPY entry still takes the string "clipboard-copy-add-filled-small" and stays as it is. One check is whether this page still uses the editor icon set anywhere else, which would decide whether any using directive or reference can go. A test should confirm that the ADD and EDIT menu items resolve to the Add and Edit icons and keep their current tint colours.